Boss waves don't behave like boss fights. The enemy group that arrives for a location's boss wave lacks the location's boss health multiplier, and the boss wave doesn't set minions to respawn. Boss waves should get both, and ordinary waves should get neither.

Right now the wave-setup code in LocationManager treats a wave as the boss only when location.hasBoss is set and wave equals location.waveCount. MainGame, though, requests the enemy group before it increments the wave counter. So the boss's enemies are built from the index one below waveCount. While the fight runs, MainGame reads the boss wave's own entry at waveCount. The exact match hits only one of those two lookups, so the boss multiplier and the respawn flag never line up with the boss fight. I'll widen the check to wave >= location.waveCount - 1 so both lookups count as the boss. That keeps MainGame's ordering as it is, which is less risky than reordering its request and increment. The edge case is the last ordinary wave: I expect it to be requested at a lower index, but that still needs a look.

For tests, I want to check that in the boss at location 5 the current group's TotalHealth equals the curve value times bossHealthMultiplier, and that CurrentWave.doMinionsRespawn is true. After retreating to location 4, health should be the plain curve value and respawn should be false. The boss is tougher now, so the duel test probably needs the debug kill button to reach the revive popup.